The trade-list split handlers are cluttered with casts that do nothing. Each split callback casts its trade id list back to List<int>, one casts the split result to IList, and the "not allow un-capacity alone" checkbox value is cast to bool. The same kind of leftover casts runs through the other order, warehouse, settlement and printing controls. They make the handlers harder to read and suggest that the types are looser than they really are. The casts should go, and every split, check and batch command must behave exactly as it does now.

Every split command in this control goes through BatchProcess with a lambda that receives tradeIds and hands them to a split helper. Examples are SplitApi, SplitDeep, SplitStockLack, SplitStockWeight, SplitNum, ChangePrintSplitNum, SplitStockVolume, SplitAllGoods, SplitByLargeType, SplitByPackageCapacity, SplitByGoodsPeriod, SplitByAddressGoodsCoverage, SplitByGoodsLabel and SplitApplyRefundGoods. Today each lambda writes (List<int>)tradeIds. The SplitApi one also wraps its result in (IList). The package-capacity handler reads its checkbox with (bool)NotAllowUnCapacityAlone.Value. None of these casts converts anything.

They can only be dropped if the static types already match. That means the callback parameter must already be List<int>, the split helpers must already return IList, and the checkbox Value must already be a plain bool. A nullable bool or object would not compile without the cast. The shared batch code agrees with this: its handler(ids, arg) call is being stripped of the same (IList) wrapper. So I expect the casts are leftovers from a time when these signatures were looser. Removing them changes nothing at runtime, and the compiler will confirm every case. If a cast turns out to be load-bearing, the build breaks. Behaviour cannot drift silently.

I could instead tighten the signatures further, or pull the repeated BatchProcess argument pattern into a helper. But the point is removing noise, not redesigning the batch flow. A broader refactor would also touch the confirm text, the error-title string, the flags and the refresh behaviour, and I want those left exactly as they are. So I keep every call's arguments, messages, booleans and the DbRefresh on "#trade_list", and only remove the casts.

The same cleanup goes into the neighbouring controls. It covers the preorder cancel call passing tradeIds as List<int>, the warehouse change wrapper, the int[] casts on the shop-select value, and the (int) casts on ERPDefine constants in quickCheck and the note binding. It also covers the as RowSet on DB.Rows, the casts on input Value for the warehouse id and the post-fee rate, the as IList<IDictionary<…>> on the print details table, the (object) in the flag ternary, the (List<ButtonParams>)null argument, and the ToDecimal receivers. Two of these need care. The as RowSet removal is only harmless if DB.Rows already returns RowSet; if it did not, the null check after it would have been doing real work. The null passed to BatchProcessWithForce also needs a check that no other overload makes the call ambiguous. Without the cast, overload resolution could pick a different method.

One loose end sits in this file. The comment just above the SplitApi handler still ends with a line saying every split callback below casts back, and that will no longer be true. I should look at that comment and reword it so it does not describe code that no longer exists. There is also the ConvertAll(o => o) left in another file. It is now an identity conversion that only copies the list, and it is worth a look, though not something I need to change here.

Verification is mostly the build: a clean compile with no new ambiguity errors or warnings. After that, a smoke test should pin down that each split menu item still shows the same confirm text. It should check that the split is applied to the selected trade ids, failures are listed under "拆分失败原因", the list refreshes, and the stock-lack path with openBatch still follows its separate branch. For the package-capacity split, ticking and unticking the checkbox should still reach SplitByPackageCapacity as true and false. Cancelling the dialog should still return before any split runs.